When I compose a mail in its own message window, type a tag into the tagger there and press Enter, then click the window's Send button, the tag should end up in the sent mail's header exactly as when tagging from elsewhere. Today this path is not reliably covered, and a tag typed in the inspector can be lost on send. Typed tags must go with the mail.

The existing tests cover a tag already on the mail being written into the body ("Tags: Itinerary") and the C2 flow where an untagged mail is tagged from the suggestions dialog. Nothing exercises C1 from the message window itself: the user types into the TagTextBoxSelector in the ADXInspectorFormRegion, commits with Enter, and then uses the window's own Send button rather than calling Send on the item. The likely risk is that the typed tag only reaches the Tagger's model and is never pushed onto the MailItem before Outlook sends it. Other files may change to make that happen. I still need to check exactly where the header is written.

I am writing the test the way a user acts. I create a mail, set Subject and To, and Display it. I wait until the region's Tagger has a Model, because the region loads asynchronously. Then I focus the box, set the text to "Itinerary", press Enter, and PerformClick the "Send" item found in the parent form's ToolStrip. The assertion reads the header of the sent copy and expects "x-dorsaren-tags-start(Itinerary)x-dorsaren-tags-end". I assume there is exactly one inspector region, so I use Single. A finally block closes the mail with Close(1) so a failure doesn't leave a window open that breaks later tests.